On the pledge transactions page, ticking a row and pressing Process while its release quantity box is blank (or holds something that isn't a number) doesn't get a clear answer. The user should be told to enter a quantity for every ticked row, and nothing should be processed.

Today the loop over the grid rows reads chkSelected and txtReleaseQty. It only checks that the trimmed text isn't "0" before it copies the row into the DataTable. A ticked row with an empty or non-numeric box slips past that check, and the value probably fails later when it gets converted or when the stored procedure runs. The user gets an error page or a confusing result instead of guidance. I'll try to parse the quantity as a decimal for each ticked row. The first time that fails, I'll register an alertstatus message and return before anything is sent to the database. That way one bad row stops the whole batch rather than being skipped quietly. A row ticked with "0" still falls through to the existing skip.

The ExecuteNonQuery call is also open to an exception. If it throws, con.Close() never runs, so I'll wrap the call in try/finally to make sure the connection is closed. The test should post a ticked row with an empty quantity. It should then check that the alert text appears and that no trans_demattransactions rows are written for that account.